The access-mapping settings on visual icons still offer the old variable classes (simple, waveform, user-defined noun and its waveform variant, and "unused"). These no longer match the project's variable classes, so users cannot bind an access condition to the variables their project actually has. The choices should be the project's on/off variable classes: TP_IN, Sio_INPUT, Sio_OUTPUT, Sio_ETHER and Sio_FLAG. The default and disabled access mappings, and each new mapping, should start on Sio_FLAG at index 0. This keeps access mapping in line with the other mapping editors and makes it usable again.

Today the static constructor of AccessMappingEntity fills GalneraVariableAccessClassTypes with SimpleVariable, WaveformVariable, UserDefinedNoun, UserDefinedNounWaveformVariable and Unused. It then sets both _DefaultAccessMappingValue and _DisabledAccessMappingValue to ClassType.Unused at index 0, and the instance constructor does the same for its own VariableMappingEntity. The ClassType enum now has seventeen project variable classes, from TP_IN through Sio_MATCH_NO, and none of the old names is among them. So this file probably no longer compiles against it, and in any case it offers classes the project cannot resolve.

An access condition evaluates to on or off, since AllowAccessFlagTypes starts with AccessOnFlagType.True. So only the on/off classes make sense here. ApplicationDataManager looks up names for TP_IN, Sio_INPUT, Sio_OUTPUT, Sio_ETHER and Sio_FLAG through BooleanVariableCollection. AssignMappingEntity's VariableClassTypesForReadAndWriteFlags uses those same five and defaults to Sio_FLAG. I will use that set, and Sio_FLAG as the default, so both editors behave alike. One alternative is to reuse the list from AssignMappingEntity directly. I prefer to keep this list in its own class, because access mapping may later need to differ from assignment.

Unused meant "no variable chosen". There is no such member now, so the default and the disabled values will both point at Sio_FLAG index 0. The disabled value is still told apart from the default only by its UDNIndex of (0, empty), and I leave that as it is. I still need to check whether Sio_FLAG index 0 exists in every project. I also need to check how saved projects that hold the old class names are read back. A name that no longer parses may fail to load or fall back to the first enum member, TP_IN, and that needs a look. Any other code that compares against ClassType.Unused to detect a disabled mapping also needs a look.

A test should check that GalneraVariableAccessClassTypes holds exactly these five classes in this order. It should check that the default value, the disabled value and a freshly built entity all use Sio_FLAG at index 0. It should also check that the disabled value keeps its empty UDNIndex.